When a cash-register receipt sale is paid while the basket's chain is a local one (its id starts with "LOCAL-"), the basket only goes into this computer's offline queue. The cashier is still told "Satış kaydedildi", as if the server had recorded it. The message should say honestly that the basket was queued offline and is not yet on the server, so staff do not take it as settled.

Right now the payment path checks whether `chain` starts with "LOCAL-". If it does, the basket goes through `QueueRetailBasket`. If not, it goes through `CommitTradeSale`. Either way it returns the change amount. `FinishReceiptSale` only gets that `decimal?` and the dialog, so it can't tell the two outcomes apart. It always shows "Satış kaydedildi" in both the quick-sale status and the message box. For a queued basket that isn't true yet: it may still fail to sync or end up needing review.

The smallest fix is to keep the queue decision in a field on the form. The payment method sets it just before it picks the path, and `FinishReceiptSale` reads it to choose the wording. The status line and the message box then share one string, so they can't disagree.

I am not changing the return type. Other callers probably rely on `decimal?`, and the `if (!saved) return null` and clear logic stay as they are.

One edge case: the field is set even when saving fails. That is harmless, because a null change returns early, before the message is shown. A test should check that a LOCAL- chain gives the offline-queue wording and that a normal chain still says "Satış kaydedildi", with the change amount appended in both.